The bucket list's error paths fetch their messages (the locked-list, duplicate-item and item-not-found texts) through a runtime helper whose name, `byd`, says nothing about what it does. Anyone reading or debugging these throws has to look up the helper to learn that it just loads a resource string. The same helper shows up under other cryptic names in sibling units. We want these call sites to use the descriptive name callers are expected to use, `LoadResString`, so the code reads plainly. Messages, exception types and behaviour must stay exactly as they are.

Today every error path in the bucket list builds its message by calling `Elrevia.Delphi.System.Unit.byd`. It passes `typeof(Elrevia.Vcl.RTLConsts.Unit)` and a qualified key such as "Elrevia.Vcl.RTLConsts:SBucketListLocked", "SDuplicateItem" or "SItemNotFoundWithPrefix". The result then goes either straight into `new EListError(...)` or into `EListError.CreateFmt` along with format arguments. From the way it is used, `byd` is plainly the resource-string loader. Its name just doesn't say so.

The sibling units have the same problem under different names. The thread code uses `anw`, and other units use `cqd` and `ben` with the same two-argument shape and `RTLConsts` keys. Those are all moving to `LoadResString`. The same effort also gives other helpers readable names: `ClassOf`, `IOResult`, `GetDir`, `Copy`, `AsClassReference` and `ClassTypeInternal`. The bucket list should follow suit. Otherwise it is the one place still reaching for an opaque name, and a reader comparing units would wonder whether `byd` does something different.

I'm keeping the scope to the name of the loader call. The first argument stays the same type, and every key string stays byte-for-byte identical. The arguments passed to `CreateFmt` are also unchanged: `HexDisplayPrefix` where it already appears, then either the unboxed int or `RuntimeHelpers.GetHashCode(AItem)`. `EListError.ga.axx` is just as unclear as `byd`, and I'm tempted to rename it too. But it belongs to the exception's metaclass plumbing rather than to this loader, so I'm leaving it for a separate pass. Wrapping the lookups in local helper methods inside this class would shorten the lines. It would also add a layer the other units don't have, so I'll call the named loader directly as everywhere else.

Six call sites need updating:
- the locked check in `Clear`;
- the locked check and the duplicate check in the add path that shares one `FindItem` between them;
- the locked check in the path that returns null when the item isn't found (probably `Remove`);
- the two not-found throws in what are probably the `Data` getter and setter.

Control flow around them stays identical. The lock test still comes before any lookup. In the add path, `FindItem` still yields `LBucket` for `AddItem`, so the single-hash behaviour is preserved. I still need to confirm that `Elrevia.Delphi.System.Unit` exposes `LoadResString` under this exact namespace. Most of the other units reach it via `Elrevia.Delphi.Units.System`, which is a different qualifier. I also need to search the project for any remaining callers of `byd`.

Since nothing observable should change, tests should pin down the messages themselves. Calling `Clear` on a locked list should raise `EListError` carrying the `SBucketListLocked` text. So should adding and removing while locked. Adding an item that is already present should raise the `SDuplicateItem` text, formatted with the int value for a boxed int and with the identity hash for any other object. Reading or writing `Data` for a missing item should raise the `SItemNotFoundWithPrefix` text, with the hex prefix placed as before. Removing a missing item on an unlocked list should still return null without throwing.

Each case should compare against the string obtained from the resource key directly, not against a hard-coded literal. That way the tests assert the lookup still resolves the same entry, whatever the text is localised to.